When the task reconnects after a channel faults or a connection drops, the old channel or connection is never released, so these pile up over time. Also, falling back to the local endpoint can reuse a stale "Windows" binding from an earlier dynamic endpoint, when it should use username credentials instead. Reconnecting should release the old resource and pick the right credentials.

Today, when the dynamic endpoint XML gives nothing and the code falls back to urlList[0] and nameList[0], bindingConfiguration keeps whatever value it had before. The comment even says so. If an earlier pass had set it to "Windows", the local fallback still builds a Windows-bound context instead of using username credentials. The fix is to clear bindingConfiguration in that fallback branch, in both the context path and the _connection path. Then the "Windows" check only passes when the dynamic XML actually asked for it.

The second problem is that the old context or _connection is simply replaced when a new one is created, and is never closed. For the WCF context I call context.Proxy.Channel.Abort() rather than Close(). The channel is probably faulted at this point, and Close on a faulted channel throws. For _connection I call Close(), which matches what the in-process connection code does in another file. Both calls need a null guard, because the first pass has nothing to release. A test should check that a second reconnect releases the first channel or connection, and that a fallback after a "Windows" dynamic endpoint uses username credentials.